The HTML export writes every list level as a separate flat list. A level-1 item after a level-0 item closes the outer `<ul>`/`<ol>` and opens a sibling list instead of nesting inside the parent `<li>`. Browsers then show lost hierarchy and wrong numbering.

Table export ignores merged cells. Cells with a column or row span come out as single `<td>`s, which shifts the columns. The outer-border decisions also use the cell's position in its row rather than its grid column.

Exported HTML should nest lists properly and carry `colspan`/`rowspan` so merged tables keep their layout.

Right now `WriteBlocks` tracks one open list through `openList`, `openLevel` and `closeTag`. As soon as a paragraph's list or level differs from the open one, it appends the close tag, and the next list paragraph opens a fresh list. Each `<li>` is closed right after its runs. So a deeper level can never sit inside an item; it only ever appears as a sibling list. For tables, each cell becomes a bare `<td>`. `CellCss` gets its edge flags from `c == 0`, `c == row.Cells.Count - 1` and `r == table.Rows.Count - 1`, which stop being true grid edges once spans are involved.

For lists I want a stack of open lists, each holding its `ListAdv`, its level number and its close tag. An item stays open until the next item at its own level or a higher one. On each block I pop entries from the top while the top's level is greater than the paragraph's level, or is equal but belongs to a different list. A non-list paragraph, or a table, pops everything.

After popping there are two cases. If the top entry matches the paragraph's level, this paragraph is a sibling: I close the previous `</li>` and start a new one. Otherwise I open a new list, tag and CSS worked out exactly as before, inside the still-open `<li>`, and push it. Closing a list always closes its pending `<li>` first, so I keep that in one helper used both while popping and at the end.

This handles several edge cases:
- A jump from level 0 straight to level 2 simply nests one list deeper.
- An item at a shallower level than anything open opens a fresh top-level list.
- The same level under a different list replaces the old list rather than continuing it.
- When no level definition is found, `level` is null and the existing fallback to `ul` is kept, so `level.StartAt` is still only read for `ol`.

For tables, a cell's index in its row is not its grid column. I use `table.GetGridColumns()` for per-row start columns and `GetGridWidths` for the total column count. A cell is in the first column when its start column is 0, and in the last column when its start plus `ColumnSpan` reaches the count. It is in the last row when `r + RowSpan` reaches `Rows.Count`. I then write `colspan`/`rowspan` only when a span is greater than 1. I still need to check that `GetGridColumns` skips grid positions covered by row spans from rows above; otherwise `columns[r][c]` will be off for cells to the right of a merged region. The first-row flag stays `r == 0`, which is correct because no span can reach upward.

The HTML reader is being taught to read `colspan`, `rowspan` and cell widths. It is also being taught to add a list item's `margin-left` on top of its list's indent, so export and import should round-trip.

Tests should pin down several things. A level 0, 1, 1, 0 sequence must produce one outer list with a nested list inside the first item, and a single `</li>` per item. Switching lists at the same level must close and reopen. A table between list items must close all open lists. A table with a horizontally merged cell and a vertically merged cell needs the right attributes and correct outer-border edges. A round trip through the reader should preserve the spans.